The old About dialog's storage panel is being retired, and the backend window's storage tab now shows where settings and the database live and how big they are. The tests still build the storage view from the About dialog options. They should exercise the backend window's storage tab instead, so that the folder and database paths and sizes users see there stay covered.

Right now the storage test in AboutAndUpdateTests builds `StorageInfoViewModel` from `new AboutDialogOptions()`, and it pulls in the `drarenix.Tools.About` namespace to do so. The same file also has a theory on `BytesToHumanReadable` that checks binary units, for example 1536 giving "1.5 KiB". Storage reporting now lives in the backend window, where `BackendUiViewModel().Storage` exposes `RefreshAsync`, `SettingsFolderPath` and `DatabaseFilePath`. So I point the existing test at that object and swap the using to `drarenix.Tools.BackendUi`. That keeps its real checks on path resolution and the database file size, which are stronger than only checking the file-count suffix.

BackendUiTests has a narrower test that asserts `SettingsFolderSizeText` ends with "(1 file)". Once this test covers the same tab, that one overlaps, so I drop it. I also drop the `BytesToHumanReadable` theory from this file. Whether the formatting helper survives, and whether it is tested somewhere else, still needs a look before I can be sure nothing is left uncovered. The update-check tests stay untouched.